The post-message dialog only discards the entered caption and text when Cancel is pressed. Closing it any other way, for example with the window's close button or Escape, leaves the text in place, so the message still gets published. Only OK should publish.

Today btnOk_Click just calls Close, and btnCancel_Click clears MessageCaption and MessageText and then closes. The caller probably reads those two properties after the window shuts and publishes whenever they are not empty. So any way of closing that skips the Cancel handler, such as the title-bar X, Alt+F4 or Escape, lets the message through.

I could add a Closing handler that works out which button was pressed, but WPF already records the outcome: setting DialogResult to true closes the dialog, and every other way of closing leaves it unset or false. So OK sets DialogResult = true, and OnClosed clears both properties unless DialogResult is true. That covers every close path in one place, and the Cancel click handler can go. The XAML still needs a look: Cancel's Click binding must be removed, or the button set as IsCancel so it still closes the window. Setting DialogResult probably only works if the window is shown with ShowDialog, so the caller needs checking too. A test should confirm that closing without OK leaves both properties empty and that OK keeps them.